When the application runs under Mono on Linux, nothing happens when a user clicks the help button, the online help menu item, the advertisement banner, the website menu item, or the register and forgot-password buttons on the login screen. Each of these should open the page in the user's default browser on Linux, just as it does on Windows. Without this, Linux users cannot reach the support forum, create an account or recover a password from inside the program.

Every one of these handlers passes a bare address to Process.Start and relies on shell execute to find the registered browser. On Windows that works. Under Mono, shell execute does not hand the address to xdg-open, so on Linux the call opens nothing. Some handlers wrap the call in a Try and show "An error occured while trying to open the default web browser." Others, like the website menu item and the two login buttons, have no guard at all. The website item also passes an address with no scheme. That works on Windows, but xdg-open probably needs a full URL to pick a browser.

I want a single helper in the core module, openBrowser. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open by name with the address as its argument. Otherwise it calls Process.Start with the address as before. Patching each call site with its own platform check would copy the same branch into this form and the login screen. Every future link would then need to remember it. The existing Try/Catch blocks stay around the new calls, so a missing xdg-open should still land in the same message box. I also add the scheme to the website address.

I quote the address when passing it to xdg-open. That keeps query strings such as the forum topic address as one argument. Mono probably also reports Unix on macOS, where xdg-open is usually missing, so that platform still needs a look. Automated testing is awkward here. The behaviour to pin down is that on Unix the started process is xdg-open with the quoted address, and on Windows it is the address itself.